The Android import service treats failed imports as though they succeeded. It renames or deletes the uploaded database file even when the import threw an exception, which loses the data needed for a retry. It also leaves a database connection open in one routine. Source files should be kept whenever an import fails.

In one routine, the SQLite import catches the exception into a local `err` and then throws that away, so `ret` stays empty. Afterwards the routine always moves `db_filename`, cutting the last three characters from the name, which probably marks the file as processed. A failed read is therefore indistinguishable from a success. A later routine has the same flaw: it deletes `str` unconditionally after the work finishes. I want the catch to set `ret` to "exp_" plus the message, matching how the catch block in the top routine already reports errors. Then the move runs only when `ret` is empty, and the delete runs only when `ret` equals "ok". I'm keeping these as guards on the existing result strings rather than rethrowing, because callers already rely on the returned string.

Separately, near the top routine, `conn` is never closed after the loop that decrements `ix`. I'll close and dispose it at the end of the try. It still leaks if an exception fires mid-loop, so a using block would be more robust, but that means a larger restructure. I still need to check that the second routine really sets `ret` to "ok" on success. Tests should check three things: a corrupt input file is neither renamed nor deleted, the returned string starts with "exp_", and a good file is still renamed or deleted.